The restore session window no longer builds. The call that initializes the restore view model still passes its handler and update-check callbacks under their old parameter names. The window should compile again and wire up the same message handler and callbacks as before, so restoring a session keeps working.

The window's activation code calls vm.Initialize with named arguments: fileIntent, handler, errorVersionQueryCheckForUpdatesCallback and checkForUpdatesCallback. Initialize's parameters now go by restoreMessageHandler, errorVersionQueryCheckForUpdates and checkForUpdates, so the named arguments no longer bind and the call fails to compile. The smallest fix is to rename the three named arguments to match and keep the values as they are: the RestoreMessageHandlerImpl built from this and Title, plus the ErrorVersionQueryCheckForUpdates and CheckForUpdates methods. fileIntent stays as it is. I could switch to positional arguments, but that would tie the call to parameter order. Named arguments keep each callback visibly tied to its slot, and that matters because two of them are similar delegates.

Nearby files are also picking up missing usings, such as System.Linq and System.Reactive.Linq, and the view model's WhenAnyValue selector now uses .Select. I should probably confirm the whole project builds, not just this call. A test should check that after activation the view model invokes this window's handler and the two update callbacks, and not some default.